The trailer-load save and the outer cabinet update still log their warnings through the old `world.Log` reference. The rest of the core service has moved to the shared `Logger`. These two failure paths should write through that same logger, so their warnings land with the others and the partial class builds against one logging entry point.

When an exception is caught, SaveTrailerLoad and ExecuteIdCommand return False. ExecuteIdCommand also copies ex.Message into message. Both then log a warning through `world.Log.Write`. The other parts of CabineTRACKCoreService now call `Logger.Log` where they used to call `mylog.Log`, and the shared helper part imports RenleTro.Logger. That makes `world` probably a leftover reference. It either no longer resolves or sends these warnings somewhere different from every other catch block.

I keep the call shape. These sites use `Write` with LogLevel.Warn and a format string, so I point them at `Logger.Write` rather than switching them to `Logger.Log`. I still need to confirm `Logger` exposes `Write` with that signature. I also need to search the project for any remaining `world.` uses.

Both format strings name more placeholders than the arguments they get. That needs its own look, because a formatting throw inside a catch would escape.

A test should force each catch path. It should check that the function returns False, and for ExecuteIdCommand that message holds ex.Message.